Editing an element of an array in the property tree fails, or throws, when the edited value does not already have the array's element type. An example is a string typed by the user for an int[] element. Array elements should accept edits the same way other properties do, converting the value to the element type first.

Today the array element nodes in PropertyNode, for both multi-dimensional and one-dimensional arrays, set their SetValue delegate to pass the incoming value straight to Array.SetValue with the indices or index. Array.SetValue does not coerce types beyond primitive widening conversions. So when the editor hands back a string, or a boxed value of a numeric type that does not widen to the element type, the call throws instead of storing the value. The element type is already known at both places where these nodes are built, so I can convert there with the existing ConvertTo helper, passing elementType and CultureInfo.CurrentCulture. The element nodes then behave like other editable properties, though I should check that scalar property setters use the same culture.

Both construction sites need the same treatment, or one array shape would keep failing. I am not sure how ConvertTo handles null, or a value that is already of the right type. I should check that it passes such values through unchanged. A test should pin down that setting a string such as "42" on an int[] element, and on a two-dimensional array element, stores the integer 42.